Attaching an IL manipulator to the Options constructor does not reliably reach the game's constructor. The lookup names its single parameter as a bare RainWorld, which, inside the hook namespaces, probably resolves to a hook-side type with the same name rather than the game class. The constructor lookup should always target the game's Options(RainWorld) constructor, so that adding and removing the manipulator work as expected.

The add and remove accessors for the Options constructor hook build a GetConstructor lookup with public, non-public and instance flags and one parameter type written as typeof(RainWorld). Only the Options type in these accessors is written with global::, as global::Options. This code sits among the IL and On hook namespaces, so an unqualified RainWorld probably binds to a hook container for RainWorld instead of the game type. If it does, GetConstructor finds no match and returns null, and Modify or Unmodify get no target method. Writing global::RainWorld removes that ambiguity.

I change both accessors the same way. Remove has to repeat the exact lookup that add uses, or Unmodify would look for a different method. I leave everything else alone: the binding flags, the single-parameter array and the hook_ctor type argument. The related changes in other files drop their explicit generic argument, but I am not doing that here. Other bare type names in the remaining accessors of this file probably need the same check. A test should confirm that the lookup returns a non-null constructor whose only parameter is the game's RainWorld type. It should also confirm that adding and then removing the same delegate leaves nothing attached.